When a user picks an existing connection in the Manage EViews Connections dialog and chooses Add... to fetch a second series into the same spot, the new table lands on top of the one that is already there. The add should instead be refused with an error, and the existing connection and its cell data should stay untouched.

The scenario is an existing gdp table at Sheet1!$A$1:$B$7. In the manager grid the user selects that row, presses Add..., opens the same workfile and fetches cpi. The fetch probably targets the selected range or the active cell, which sits inside the existing table. Nothing checks for that overlap, so the first table gets overwritten or a second connection is registered over it. I want the add path to notice that the destination range intersects a range an existing connection already owns. When it does, it shows an "Error" box and leaves both the connection list and the worksheet as they are. Checking at add time is better than quietly choosing another location, because a silent move would surprise the user. I still need to look at where the add flow writes its ranges.

The test should pin down that an Error dialog appears and that the grid still lists only the original entry, "|Sheet1!$A$1:$B$7|" plus the workfile path. It should also check that B1 and B2 still hold "gdp" and "5254.4". After OK is clicked on the error, the Get EViews Data dialog has to stay usable so that Close works.